The network driver class for the Zarya driver keeps its own private copy of the driver id (258) and uses it for the configurator call and for the device write-lock request. The rest of the driver takes the id from the shared parameters, so the two can drift apart. Each call on the owner's Zarya configuration object also goes through a hand-written cast to a specific configuration interface. I want this class to use the same driver id as the rest of the driver, and to drop those casts. Nothing the user sees should change: the same messages, button handling and lock behaviour.

This class now declares a private `ZaryaDriverId` set to 258. It uses that value twice. The first is the id passed to `Show` when the configurator opens. The second is the `id` attribute of the `<devices ... lockType="Write" />` element in the XML passed to `LockManager.LockEx`. Elsewhere the driver already uses `TParameters.ZaryaID`: the driver class sets `DRIVERID = TParameters.ZaryaID`, and the answer broadcast in `TZaryaInt` is switching from a literal 258 to that same parameter. So this class is the odd one out. If the shared id ever changes, the lock and the configurator here would still use 258 and would disagree with the id the driver registers under. I'll delete the local constant and read `TParameters.ZaryaID` in both places. It is probably 258 today, but that is worth confirming so this stays a pure cleanup. I'm not adding a second named alias. One source of the value is the point.

The second issue is the casts. Every `ShowMessage` call casts `((IZaryaClass)OwnerClass).ZaryaConfig` to `IDriverConfigExt`, and the `Show` call casts it to `IDriverConfigVer3`. These casts hide the dependency and would only fail at run time, with an InvalidCastException inside a dialog path. I want to call `ShowMessage` and `Show` directly on `ZaryaConfig`. That only compiles if the declared type of `ZaryaConfig` on `IZaryaClass` offers both methods, either because it is that interface or because it inherits from both. I still need to look at the declaration. If it does not offer them, the property type needs changing first. I would rather have the compiler check this than keep runtime casts. Keeping the outer cast of `OwnerClass` to `IZaryaClass` is fine, since the code already relies on it.

Behaviour has to stay exactly the same, and the return codes carry the logic. The "could not connect to the hardware driver" prompt uses flags 48 and 1, and a result of 2 releases the lock through `ConfigUnLock(lid)` and returns false. The device-tree error prompt builds its plural ending from `errCommunications.Count == 1` and also unlocks when the result is 2. The configuration mismatch prompt uses 32 and 3. There, 7 clears `driverConfs`, 2 aborts, and yes passes the changed configurations on. The lock failure still shows `message` with flags 48 and 0. I'm only changing how these calls are reached, not their arguments or the branches around them.

One asymmetry stays as it is. The `Show` call is guarded by `if (OwnerClass is IZaryaClass)`, but the `ShowMessage` calls and the lock-failure path cast `OwnerClass` without checking. I'm not reworking that here.

This fits with the rest of the same cleanup. The ribbon name in two classes moves to `TParameters.ZaryaRibbonName`. Device type numbers 26, 43 and 42 become `TBastionDevTypes` members. The settings keys "IPAddress", "PortHTTP", "PortTCP", "DriverCode" and "PassForDigest" become `TXMLParam` fields. Those keys need a check that each field holds exactly the old string, because stored settings are read by those keys. After the edits I'll search the project for any remaining 258 used as the driver id.

For tests, I'd check two things. First, the lock request string built in this class contains `TParameters.ZaryaID` as the devices id. Second, `Show` receives that same id along with `driverConfs`. With a fake configuration object returning 2, 7 or another value, the tests should confirm that cancel releases the lock and returns false, that 7 empties `driverConfs` before `Show`, and that a failed `LockEx` shows the lock message once and returns false.